The XML readers for recurrence patterns, item statistics, index errors and notifications check element namespaces against a fixed types-namespace value. They should use the same types namespace the rest of the library uses. Otherwise fields such as StartDate or NumberOfOccurrences can be silently skipped.

Today the NumberedRecurrence reading loop matches StartDate, NumberOfOccurrences and its own closing NumberedRecurrence element by local name plus an equality check of NamespaceURI against Constants.TypesNamespace. If the types namespace the library works with differs from that fixed value, the field branches never fire, so startDate and the occurrence count keep their defaults. The end check also never matches, so the loop can run on past the element. I'm switching every one of these comparisons to Util.TNamespace, so reading follows a single shared source. I'm not redefining the constant itself, because other code probably still relies on it and its use there still needs a look.

The start checks and the end check must all use the same value, or the loop breaks out at the wrong point. The same edit applies to NoEndRecurrence, NonIndexableItemStatistic, the item index error reader and the notification event reader, plus the other readers still carrying the old comparison. A test should feed a NumberedRecurrence in the namespace Util reports and assert the parsed date and count. It should also check that an empty NumberedRecurrence element ends the loop.